The sales status report pages and their Excel exports are built by joining database text straight into HTML. When a report title, a column name or a cell value contains characters such as <, > or &, the output breaks: cells run into each other, tags get swallowed, and rows show the wrong content. The date-grid report also hides database errors and returns a half-built page, and it leaves its connection open. Every value should appear exactly as stored. Database failures should reach the caller, and the connection should always be released.

The first method builds the expandable current-sales report in a StringBuilder. It writes ReportTitle into the header row, then each column's ColumnName into the header cells. After that it walks every row and column, choosing among the plus-icon toggle cell, the Td-/Tdd- id cells and the right-aligned numeric cells. In each branch the raw ToString() of the cell is appended between the td tags. Nothing stops data from being read as markup, so a product name containing "<" or "&" changes the document structure instead of showing as text.

I will run each piece of data through HttpUtility.HtmlEncode at the point where it is concatenated. That covers the title, the column names and every cell branch. The literal "&nbsp;" fallback for empty cells has to stay outside the encode call. If it were encoded it would show as the text "&nbsp;" and no longer be a blank space, so I wrap only the non-empty side of each conditional. The numeric branches are different: they return an object, either a boxed 0 or the raw cell. There I pass the whole conditional to the HtmlEncode(object) overload, which gives the same text as before for numbers and still protects the odd non-numeric value. I am not escaping the strings in the onclick handlers, such as stry and sty. They are built from integer counters, so they cannot carry stray characters.

The second method builds the date-grid report. Its header loop appends the column name sdate. When the name contains a slash, it appends the part before the last slash. Both forms need encoding, and the Substring has to happen before encoding, because encoding first could move the slash position. In the body, the plain fallback cell that prints value gets encoded too. The coloured yes/no cells write configured text, so I am leaving them as they are.

The same method has two other faults. Its catch for OdbcException is empty, so a failed query is silently swallowed and the method goes on to call oStringBuilder.ToString(). If the failure happened before the builder was created, that throws a NullReferenceException that hides the real error. Otherwise it returns a partial page as if all went well. I will rethrow, so callers see the real ODBC failure. The finally block is empty, so the connection is never closed. I will call conn.Close() there. I still need to confirm that conn is assigned before anything in the try can throw; otherwise the finally itself could fail. lstColor and lstText start as null. I will start them as single-element arrays holding an empty string, so any path that indexes them before they are filled finds an empty entry instead of a null reference.

The same raw concatenation pattern appears in the other report and audit-export builders, and those need the same encoding treatment so the exports behave alike. The audit export's DataView RowFilter also needs embedded quotes doubled, so that a page or operation name with an apostrophe doesn't break the filter expression. These classes will need System.Web available for HttpUtility.

For tests, I would feed a DataSet whose title, column names and cells include <, > and &. The output should contain the encoded entities, and the table structure should stay intact: the same number of td elements per row. Empty text cells should still produce &nbsp;, and empty numeric cells should still produce 0. A column name with a slash should show its encoded prefix only. A forced OdbcException in the date-grid method should reach the caller, and the connection should be closed afterwards.